Music request tag weights such as "calm[2.5]" are read using the machine's language settings. On a German or other comma-decimal system, the dot is not read as a decimal point, so the weight comes out wrong. Weights should always be read with a dot, whatever the locale.

The tag parser in the music manager splits each tag into a name and a bracketed weight. It passes the weight text to float.TryParse with no culture, so it uses the current culture. Under de-DE, "2.5" is not read as two and a half. Either the parse fails and the default likelihood stays, or the dot is treated as a group separator. Neither result is what the author wrote. Weights live in authored text, so their format must not depend on the player's machine. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture. Non-numeric weights like "[x]" should still fail and keep the default of 1.

For the test, I add a "calm[2.5]" case to TagLinesParse and run the parse under de-DE. I restore the previous culture in a finally block so other tests are not affected. The expected string is "calm: 2,5". That comes from the tag's ToString formatting under German, which confirms the parsed value is 2.5 and not 25 or 1. The existing cases also run under de-DE and should still pass.